When a new award display starts while an earlier one still has a pending timer, the old timer can still fire and disrupt the new sequence. Also, pooled award item views lose track of their icon's original atlas. Award popups should start clean and restore icons correctly.

ShowAward resets mOnFinish, mRewards and mShowIndex, but it never touches timerHandler. If a previous award sequence scheduled a timer that has not yet fired, that timer stays live and can advance or finish the new sequence with the old callback logic. That probably explains stray skips or early finishes. The fix is to cancel it at the top of ShowAward: if timerHandler is non-null, call RemoveTimer and null the field before assigning the new state. The null check covers the first call, when no timer exists yet. Nulling the field guards against a second removal.

Separately, when the item template is created and its asset is cached, I record mCtrl.defaultAtlas from mCtrl.Icon.atlas. I do this at creation time, before any reward swaps the icon's atlas, so reused items can reset to it. Whatever reads defaultAtlas still needs a look to confirm it restores from this field. A test should call ShowAward twice in quick succession and check that only the second sequence's timer drives progression.